The subscriptions that timeline sound events make to their player's done-playing notification outlive the event instance. They are never disposed, so a player that fires after the instance is over can still call into a finished instance. It probably also keeps the instance alive. Player subscriptions should end with the instance, the same way the level subscriptions already do.

In the sound event's preload, the loader returns a player. I subscribe to `player.DonePlayingObservable` so that it calls `instance.InternalFinished()`, but I throw the returned IDisposable away. The dimmer subscriptions just below it (Dimmer, EventDimmer, ControllerFadeDimmer) already go into `instance.Subscriptions`, a CompositeDisposable documented as ending with the instance. The done-playing subscription is the one that got missed. The fix is to add it to the same composite rather than keep a separate field, because the instance's teardown already owns that composite.

The snapshot cue and capture cue have the same gap for their `PlaybackActive` and `DataOperator` subscriptions, so I'm fixing those the same way. I'm also updating the Subscriptions doc comments to say they hold player subscriptions as well. A test should check that once the instance's Subscriptions are disposed, a later done-playing signal from the player no longer reaches `InternalFinished`, and that a signal arriving before disposal still finishes the instance.